The medical-history category list never shows "Antecedentes Psicológicos" (code 06). The disabilities category (code 99) writes over it in the same slot, so only six entries appear. Both categories should be listed, seven in total, so users can record psychological history.

Right now the AV90AntTipCod and AV91AntTipDes arrays are sized at 6, and the initialization loops clear six slots each. The routine that fills the categories, S452, writes code "06" / "Antecedentes Psicológicos" into index 6-1. It then writes "99" / "Antecedentes Discapacidades" into that same index and sets AV6Tope to 6. The psychological entry is overwritten before anything reads it. To fix this, "99" goes into its own seventh slot and AV6Tope becomes 7. The arrays here then have to grow to 7 elements, or the write at index 7-1 would go out of bounds. The loops that clear them to empty strings also need to run to 7.

I am keeping the fixed-size pattern the code already uses and only changing the bound. Sizing from AV6Tope would be a larger rework. Any other place that loops over these arrays with a hardcoded 6 still needs a look. A test should check that all seven codes, including "06" and "99", appear in order with their descriptions.